In the NavigationManager screen-transition code, the local variable that holds the main camera's aspect ratio is named as if it were an orthographic size. That misleads anyone reading or tuning the left/right slide math. The name should describe the value it actually holds. Behaviour stays unchanged.

The transition setup reads Camera.allCameras[0].aspect into a local called fOrthoSize. For FromLeft and FromRight, it multiplies _iCamHeight by that value to get the horizontal offset for start and mend. The math is right: height times aspect gives the width span. The name is wrong, though. Anyone who knows Unity cameras will read "ortho size" as the camera's orthographicSize, a half-height. They might then "fix" the formula into something broken, or expect the variable to change when orthographicSize changes.

I'll rename it to fAspect and update its four uses in the two horizontal cases. The bottom/top cases use only _iCamHeight, so they don't touch it. I'm keeping it a pure rename and not reworking the formula, because the values are already correct. Nothing outside this method refers to the local. A quick check that left and right transitions still start and end off-screen at the same positions as before is enough.